The localized "YES" lookup in SwitchHandler uses local variables with numbered names (instance2, stringTable2) that make the code harder to read. They should have plain, descriptive names, and the lookup must behave exactly as it does today.

In the else branch, the code takes LocalizationSettings.Instance and returns "YES" if it is null. Otherwise it gets the "ComputerUI" table for the selected locale and returns the "switch_on" entry's Value, falling back to "YES" when the table or entry is missing. The trailing "2" on instance2 and stringTable2 is unclear and suggests a second variable that does not exist in this block. The sibling if branch probably declares similarly named locals. Because those live in a separate block, C# allows the same names here without a clash.

So I rename them to instance and stringTable and change nothing else. The null checks, table name, entry key and "YES" fallback all stay identical. It is worth checking that no enclosing scope already declares instance or stringTable, because that would be a compile error. No test changes should be needed, but an existing test of the localized-and-missing cases should still pass.